The client code has the default server port 7777 written out as a literal in several places. It is the fallback when no address was given at launch and no last server is remembered, it is the default passed when parsing a typed or saved endpoint, and it shows up again in the connection code. If the port ever changes, someone has to find every copy, and missing one breaks things without any error. All of these places should read the port from one shared source. Nearby local names that no longer match their meaning should be tidied up in the same pass, with no change in behavior.

Right now the lobby screen builds its default address as "127.0.0.1:" + 7777 when neither launch options nor the profile's LastServer give one. OnDirect parses addressField.text with 7777 as the fallback port. The reconnect loop does the same with the remembered address. The connection helper in another file has its own 7777. That is four copies of one fact. I want each of them to refer to CozyConstants.DefaultPort so the value lives in one place. Other files are getting the same treatment, for example ChatRules.BubbleSeconds, ChatRules.BubbleMaxChars and NameplateOverlay.HeadHeight, so this matches how the rest of the code is moving.

I could add a private const in this file, but that still leaves the copy in the connection helper out of step. One shared constant is the point. The hint text "Адрес в формате 127.0.0.1:7777" still has the number typed into it. I'll leave that string alone for now, since it is user-facing and only an example, but it is worth a second look later if the port ever actually changes.

While I'm in the file, one local name is misleading and one local is redundant. In the invite flow the variable `raw` holds the result of InviteCode.Normalize, which is the opposite of raw. The comment above it even says validation runs on the normalized code while the hint is built from the raw text. I'll rename it to `code`. That makes IsValid, JoinInvite and the InvalidHint(codeField.text) call read correctly: the hint still gets the raw field text. The `directLabel` local is used only once, to set fontSize to 22, so I can fold it into a single chained call.

None of this should change behavior, provided CozyConstants.DefaultPort is 7777, and I need to confirm that. A test should check that TryParseEndpoint on an address without a port returns the constant's value. It should also check that the lobby's fallback address, when there are no options and no LastServer, ends with that same port. An invite test should confirm that JoinInvite receives the normalized code and that the hint is still built from the unnormalized text.